The site test suite is hard to read for anyone who hasn't memorised the internal page codes. Doc comments refer to pages as P3, P4, P7, P8, P9, Y1, Y2, Y3 and I2, which mean nothing to a new reader. The post-back helper names its button variable `by_`. Several assertions cast values to int that probably need no cast. I want the tests to say what they mean: name pages by what they do, give the helper variable a real name, and drop the noise casts. No test should change in behaviour.

The post-back helper in this test class builds a form from the page, resolves the control named by `by` through `Name(html, by)`, and stores the result in `by_`. It then uses that name four ways. It searches the markup for an input with that name. If the input is an image button, it sets the `.x` and `.y` coordinates. If it is a submit button, it copies the button's value. Otherwise, when `by` is not null, it puts the name into `__EVENTTARGET`. The trailing underscore says nothing about what the variable holds, which is the resolved control name. I'll rename it `byName`. The near-identical helper in the other test class does the same thing, so I'll rename it there too and keep the two readable side by side. It is a pure rename: the regex, the branch order and the null check on `by` stay exactly as they are.

The doc comments are the bigger readability problem. "P7 and P8 once the settings name them" only makes sense if you know the internal numbering. I'll spell the pages out: the counter, timer and monthly overtime pages, and the overtime-without-permit and special-calendar surplus pages instead of P3 and P4. P9 becomes the hourly-permit page. Y1 and Y2 become text and DBF layouts, and Y3 becomes the payroll export. The code comment in the other file that mentions self-service I2 becomes the self-service daily-work page. I'll derive each description from the URLs and assertions the test already uses, so I am not inventing meaning.

Several assertions cast before comparing, such as `(int)o.TIME_` against 230 and 130, `(int)rows.Single().TIME_` against 315, and `(int)x.EZ_TYPE` against 2. These fields are probably already integral, so the cast only adds clutter. Without it, xUnit's generic `Assert.Equal` still compares values. If a field turns out to be nullable, T is inferred as the nullable type and the comparison still holds. I'll leave `(int)x.MAZAD_TIME` alone. I haven't confirmed its type matches the others, and the task is readability, not a type audit. If the build objects to any removed cast, that shows the field isn't what I assumed, and I'll put that cast back rather than force it.

In the core test list there is a hard-coded "45809" passed as the date to `getListTradoddaryekRozeKhas2`. That is the same magic-number problem in another form. The fixture already has `June1`, so passing `June1.ToString()` states the intent. It only behaves the same if `June1` has that value, so I need to check that its string form matches what the procedure expects.

I considered going further, for example pulling the shared post-back logic into one helper or adding a lookup table from codes to page names. I'm not doing either. Both helpers differ slightly: one handles image buttons and `__` fields and tolerates a null `by`, and the other doesn't. Merging them would be a behavioural change disguised as cleanup. A code table would keep the opaque codes alive.

The test for this is the existing suite. Every renamed test and every assertion with a dropped cast must pass exactly as before. That pins down that the rename is complete, since any missed `by_` fails to compile. It also shows the comparisons still match 230, 130, 315 and 2, and that `June1` gives the same three rows the literal did.